The Add method for ReturnsMaintable builds its insert statement from two string builders named str1 and str2. The names say nothing about their roles, one holding the column list and the other the matching values. Anyone reading or extending the method has to trace each Append to learn which builder is which. Please give them names that state their purpose. The generated SQL and the method's behaviour must not change.

Add checks each optional property on the model: BeginTime, EndTime, ID, Period and Type. For each one that is not null, it appends the column name plus a comma to str1 and the formatted value plus a comma to str2. BeginTime and EndTime are quoted. Period is quoted and passed through SqlText.Escape. ID and Type are written bare. The method then trims the trailing comma from each builder with Remove(Length-1), wraps the results as "insert into ReturnsMaintable(...) values (...)", and runs it through SqlHelper.ExecuteNonQuery. The logic is fine; only the names hide the intent. Since str1 and str2 differ only by a digit, it is easy to append a value to the column list by mistake when adding a property.

I am renaming them to strField and strValue. That keeps the existing str prefix, as in strSql, while saying what each holds. It is purely a local rename inside Add. Every Append call and both Remove(Length-1) trims have to switch to the new names consistently. Quoting, escaping, null checks and the order of the clauses stay exactly as they are. A test should pin down that, for a model with some fields set and others null, the SQL text passed to SqlHelper.ExecuteNonQuery is identical before and after the rename. Other Add or Update methods in this layer probably use the same str1/str2 pattern and may deserve the same treatment, but that still needs a look.